The reference widget classes, ReferenceComboBox and its nested Kind among them, are each declared in one sealed, non-partial type, and several of the files carry using directives they no longer need. We want these types to be extensible from a second source file, so their members can be split across files without editing the originals, and we want the dead imports gone.

Right now ReferenceComboBox is declared as a plain sealed class, and so is its nested Kind. Because of that, nothing in another file can contribute members to either type. The same is true of the sibling reference widgets: ReferenceCheckBox, ReferenceRadioButton, ReferenceListRecords, ReferenceText, the Upload widget's Kind, the web block instance Kind and the button click event Kind. I plan to mark both the outer class and the nested Kind as partial in each case, keeping sealed and the existing base types. C# only allows another file to add to a nested type when every enclosing type is partial as well. The enclosing WebWidgets class already is partial in the file where its declaration can be seen, and I should still confirm that it is partial everywhere it is declared. Another option would be to move code around or add subclasses, but these types are sealed, so partial is the least intrusive way to do it.

While I'm in these files I'm removing usings that look unused. In this file that means ServiceStudio.Model.Entries and ServiceStudio.Model.Implementation.Loader. That is only safe if nothing in the file still resolves through those namespaces, so the build is the real check here. I expect no change in behaviour. A full compile, plus running the existing widget serialization and loading tests, should confirm that.